When sample exclusion is on, the alert/macro import works out which sample IDs to skip by subtracting the IDs of calendars already in use. That is the wrong set. Alert and macro rows can be skipped or imported wrongly. The exclusion should be checked against the alert/macro IDs already in use.

With GlobalVariables.g_option.exclude_samples set, the code reads the matching sample file from the "AAC" subfolder of g_ATSampleFolder. The file name is the work file's name with its "VALNEVO_" prefix stripped. It takes the uuids from that file and removes those found in GlobalVariables.g_UsedCalendars, and the result becomes usedIds. This block handles alert/macro (AAL/AAC) data, though, so checking it against the calendar list is probably a copy-paste mistake. The result is that alert or macro samples that are really in use stay in usedIds, while calendar uuids that happen to match have no meaning here.

The fix is to use GlobalVariables.g_UsedAlertOrMacros as the set to subtract. The rest of the pipeline stays as it is. I still need to check where g_UsedAlertOrMacros gets filled, and confirm that it is populated before this import runs. If it isn't, the exclusion would quietly drop nothing. A test should set exclude_samples, put a sample uuid into the alert/macro used list, and assert that this uuid is left out of usedIds. It should also confirm that entries in the calendar list no longer affect this import.